The test showing that a field hinted from another form's field gets a double-click hint on the rows page builds its cell privately. It creates a `rows` page object and calls its non-public `MakeCell` through reflection, using a made-up field that was never saved. The test should instead check the page as the site actually serves it, for a real form with a saved field. That way it keeps passing when internals are renamed, and it catches breakage in the real rendering path.

Today the test builds an in-memory `Field` with a hand-picked ID of 9001 that points its AutoComplete at the source form's 名称. It wires up a bare `rows` page via `Site.Controls` and invokes the private `MakeCell` by reflection. It then compares the cell's `ondblclick` attribute to `advac(this,'9001_<id>_String');`. This couples the test to a private method's signature and argument order. It also skips whatever the real page does around that call, such as loading the form by `tid` and reading fields from storage. The other test files are moving away from reflection toward `Site.Run` and posted forms, so this one should follow.

I'll create a fresh 订单 form via `Templets.addTemplet`, with a short random suffix so the name doesn't clash. I'll add 客户 to it through `Fields.addField`, marked nullable, repeatable and visible, and read its real ID back from `Fields.getFields`. Then I'll run `rows.aspx?tid=…` and assert the output contains the attribute. The rendered attribute HTML-encodes the single quotes as `&#39;`, so the expected string must use that form. The test pins the `id_sourceId_String` argument, built from the stored field ID and 名称's ID.